Signing in with a social network does not last. On the next start the game signs in only as the device, so the player has to press the login button again. The game server also never learns that the player is that network's user. Starting again should sign the player back in to the same network and to the server as that network's user, and a fresh network login during play should move the server session to that user. Separately, when a save is loaded from the server, the menu's star counter stays stale until something else refreshes it.

Right now `Init` clears `Auth.currentAuth`, `signedInTo` and the upload flags, then always sends a `DeviceAuthRequest` built from `SystemInfo.deviceUniqueIdentifier`. `SwitchPaymentSystem` waits a frame, calls `SocialNetwork.SignIn` and then `Friends.OnSignedIn`. Nothing about that sign-in is kept, and nothing tells the server about it. So the server only ever knows the device, and a restart forgets the network completely.

First I want the network login stored. After `SignIn` I read `SocialNetwork.me.uid`, which probably is filled in by the time `SignIn` returns, though I should check that. I map the partner to a source string: FACEBOOK, GOOGLE, and ODNOKLASSNIKI_RU for anything else. I serialize an `AuthorizationInfo` and write it to PlayerPrefs under "auth_info", with an explicit `Save`. In `Init`, if `Auth.HasLogedInWithPartner()` is true, I skip the device request and call `SwitchPaymentSystem` with the kind from `GetAuthorizationInfo()`. This relies on those `Auth` helpers reading that same key, which I need to confirm.

Next, the server sign-in. Facebook gets an `FbAuthRequest` (uid, "fbauth", the info, `GlobalSetup.gameId`); other networks get an `AuthRequestWithData` with "socialauth". I could always route the reply through `OnDeviceAuthorized`, but that handler runs the whole start flow: wealth, pending transactions, save comparison. That is right at startup, when `Init` has just nulled `currentAuth`, so `Auth.IsAuthorized()` should probably be false and the normal path with `OnConnectionFailed` applies. Mid-session, running the start flow again would repeat all of it. So when already authorized, a small handler only decodes a `LoginToken` and, if its `loginToken` is non-empty, replaces `currentAuth` and `loginData`. It has no failure callback, so a failed request leaves the device session in place. That seems acceptable, since the player stays online as before.

Two smaller fixes come along. After the save is loaded from the server, I call `GuiBase.UpdateResourceListeners(ResourceType.Star, ...)` so the star label matches the loaded progress. `NotifyWhenLivesFull` stops writing a PlayerPrefs flag and just logs the request, because that notice belongs to the device, not to the game. Other pieces change elsewhere. Tests now give each data folder its own device-id file instead of setting `SystemInfo.deviceUniqueIdentifier`. `Friends` now treats Google as having no friends list, and it shows waiting gifts even when a poll brings nothing new.

Tests should pin down several things. A second start after a network login reaches `integration/syncFriends` without the login button being tapped. The main menu's star counter label equals `ProgressLogic.GetTotalStars()` after a save is restored from the server. Separate data folders count as separate accounts on the server, and reusing a folder reuses its account. An edge worth a look is a partner kind outside Facebook and GooglePlus, which silently becomes the Odnoklassniki source.